When composing a mailto record, the detail right after the title text is skipped, so an address or other detail that follows the title is lost. Separately, an empty record always reports an erase request, even when its checkbox is unticked. Both should reflect exactly what the user composed.

In the mailto conversion, the text cases call ConvertTextFromModel with curIndex as an out parameter. The converter leaves curIndex on the first item it did not consume, and then the loop's own increment runs as well. That skips the next item, such as the mailto address after the title. The comment already admits that both steps happen. I would rather step back once after the call than change ConvertTextFromModel, since other callers probably depend on its contract. Those callers still need a look for the same double step.

In the empty-record handling, the RecordEmptyEraseFreeSpace case sets erase to true unconditionally. I will read the item at curIndex as an NfcRecordItemCheckbox and set erase only when it is non-null and Checked. A null item or a different item type then counts as no erase. The comment says only the summary depends on this. Tests should pin down two things: a mailto composed as title then address keeps the address, and an unticked erase checkbox does not produce an erase summary.